Nullability annotations across the layout code use attribute names that are unclear, `Ohps` and `Nhpn`. Neither readers nor static analysis tools can tell what they mean. Parameters such as `graph` in `ApplyLayout` and `Label`, optional keys, and core layouter constructor arguments should carry the standard, recognizable `NotNull` and `CanBeNull` annotations. That way the contracts (which arguments and return values may be null) become readable and usable by tooling. The semantics of each annotation must stay the same.

Right now this labeling base class, `Ylr1`, marks nullability with `[Ohps]` and `[Nhpn]`. From usage, `Ohps` sits on things that must never be null: the static data provider keys `Dlrm` and `AbstractLabelingAlgorithmNodeSizeCheckedDpKey`, the `graph` parameters of `ApplyLayout` and both `Label` overloads, the `nodeLabels`/`edgeLabels` arguments, and the candidate passed to `PjEX`. `Nhpn` sits on things that may be null: the `aYuM` and `CYur` properties and the optional `key` parameter of `Label`, which the body explicitly checks against null. So `Ohps` behaves as NotNull and `Nhpn` as CanBeNull. The names hide that, and tools keyed to the conventional attribute names probably ignore them.

The fix is a one-to-one rename at each use site: `Ohps` becomes `NotNull` and `Nhpn` becomes `CanBeNull`. I am not reconsidering whether any individual member is really nullable. Flipping a contract during a rename would mix two concerns and could hide a real behavioral assumption. Method bodies, signatures and defaults stay untouched. Only the attribute tokens change.

The same swap has to happen consistently everywhere these attributes appear. That covers the `VlAI` helpers, the various layout stages whose `ApplyLayout` overrides take a non-null graph, and the stage constructors taking an optional core layouter as `CanBeNull`. Otherwise overrides and their base declarations would disagree. I still need to confirm that `NotNull`/`CanBeNull` attribute types are defined or referenced in the project and resolve within `qAP9`. Once no usages remain, the old attribute definitions should probably be removed. There is no runtime behavior to test. The check is that the project compiles and that no remaining reference to `Ohps` or `Nhpn` survives.